When a content-area load is cancelled on purpose, for example because the user navigates away or a newer request replaces the old one, the content area service still shows the generic error toast. Cancellation should reach the caller quietly, and no error toast should appear.

Both fetch methods in ContentAreaService wrap the API call in a catch-all Exception handler. That handler shows Texts.NoInternetConnection when the error is an ApiException with ErrorType UnreachableServer, and Texts.GenericErrorMessage for anything else. The comment says outright that cancellation falls into the generic case, so an ordinary cancel shows up to the user as a failure. I want the handler to skip the case where the caller's own token has been cancelled. An exception filter, `when (!cancellationToken.IsCancellationRequested)`, does that, and the exception then propagates unchanged.

I check the token rather than matching on OperationCanceledException. A timeout or an HTTP-layer cancel that the caller did not ask for should still toast. I also prefer a filter to catching and rethrowing, because it keeps the stack and leaves the handler body as it is. Whatever else the handler does after the toast probably stays untouched; I still need to look at how the fallback return is used. The callers now get cancellation exceptions they did not see before, so I need to check that they handle them. Tests should cover three cases: a cancelled token rethrows with no toast, an unreachable-server error shows the no-internet text, and other errors show the generic text.